The client can't yet upgrade from the upgrade file server, which compares the client's file list and reports the files to add or remove. We need each file marked to be added fetched from that server by its MD5 code and staged in an "UpdateTemp" folder under the install directory, keeping its place in the install layout. Progress must keep moving as files arrive, and one failed file should be logged without stopping the rest. Separately, the log-off call made when the user confirms exit must match log-off's current parameters.

The upgrade code in this window already has IsPathInsideFolder, but nothing takes the server's per-file answer (a dictionary of path to UpgradeFileInfo with Type and Md5Code) and fetches the files. Keys are expressed relative to a "RootPath" token, so I substitute the UpdateTemp folder for it to get the local target. I open a TcpCreator on packageInfo.Url and pull each file with StorageHelper.GetFile by its Md5Code. I chose this over the HTTP DownloadHelper because the file server is reached over the same TCP transport as the compare messages, and addressing by MD5 needs no per-file URL.

Before fetching, I filter the entries. Only UpgradeOperateType.Add entries matter here. The vCloud.Windows.ForceUpgrade.exe entry is skipped, probably because the updater executable is handled on its own path. Any key whose resolved path falls outside UpdateTemp is dropped using IsPathInsideFolder, so a malformed key can't write elsewhere. Nested folders may not exist yet, so I create each file's directory before fetching, and the base temp folder up front. Each file is wrapped in its own try/catch. A failure is logged with the key, and the loop moves on.

For progress, the method takes the running finishFileCount and a per-file weight. After each success it reports finishFileCount times totalFileProgress and returns the new count, so the caller can chain this with other steps. It can also compare the count with the expected total, because failed files are not counted. Tests should check several things: Remove entries and the ForceUpgrade exe are skipped, a key that resolves outside UpdateTemp is ignored, a throwing fetch doesn't stop the later files, and the returned count equals the number of successes. The exit-confirmation call to LogOffAsync also has to be reduced to the single argument it probably takes now.